The XML load and save helpers name their XmlSerializer just "x". Across the project, placeholder names like txt1, txtBox1 and p make the code harder to read. The serializer variables should get a descriptive name, and behaviour must stay exactly the same, so the cleanup carries no risk.

In this file the deserialize helper builds an XmlSerializer for the requested type into a variable called x. It checks that the file exists, opens a FileStream, wraps it in an XmlTextReader with XmlResolver set to null, and returns x.Deserialize(reader) inside a try. The save helper builds one from obj.GetType() into another x and serializes through a StreamWriter. The single letter tells a reader nothing. That matters most beside the comment explaining that the serializer is built from the runtime type, so the loader must ask for the same type, for example Macro[].

I rename both locals to serializer, a purely local change. I am not restructuring the helpers or changing their exception handling, since that would mix behaviour changes into a readability pass. The same naming cleanup covers the other placeholder parameters and locals elsewhere. Nothing public changes, so a build plus an existing round-trip save and load, if the project has one, is enough to confirm.